Two ad scripts misbehave across a session. Each time the scene holding the Heyzap object loads again, another copy is kept across scenes, and it starts the SDK and shows an interstitial again. It should be one kept object, one start and one interstitial. For Fyber, once one interstitial has been shown, no further interstitial ever becomes available. Later ads should keep arriving.

Today HeyzapReklam.Awake calls DontDestroyOnLoad on every copy. Start then starts Heyzap and shows an interstitial, again on every copy. Reloading the scene therefore piles up kept objects and repeats the start and the ad. I'll keep a static instance: Awake claims it only when it is empty, and Start returns unless instance is this. An obvious alternative is to destroy the duplicate. I prefer to leave a later copy idle so it unloads with its own scene, and I'll note that in a comment. Because the static outlives a single object, the test should create two HeyzapReklam copies in sequence, expecting the full log from the first and an empty log from the second. I still need to check whether the static leaks between tests through the fixture's Dispose.

In reklamfyber, interstitialAd is set to null after the ad is shown, so each ad shows at most once. Nothing asks for another one, so OnAdAvailable never fires again. Right after clearing the handle I'll call InterstitialRequester.Create().Request(). The test should pin two things: ShowInterstitial still logs nothing once the handle is cleared; after Update, which probably delivers the pending availability callback in the harness, Reklam2 shows an INTERSTITIAL again.